Diagram layouts have three related faults. First, cloning a diagram instance does not remap entity IDs in the layout XML when the stored string begins with an XML declaration, so the clone keeps referring to the original entities. Second, writing diagram settings fails when no background colour is set. Third, reading grid size and page height/width depends on the current culture, which is inconsistent with how they are written. In a culture that uses a decimal comma, saved values such as "10.5" can be misread or ignored. Layouts should round-trip reliably in every culture and clone correctly.

When an instance is cloned, the method that handles the stored layout loads `DiagramXmlDocument` and calls `ReplaceEntityIdsForInstanceCloning` starting from `document.FirstChild`. The existing comment already names the flaw. If the string holds an XML declaration, `FirstChild` is that declaration node, which has no attributes and no children, so the recursion ends right away. The root element is never remapped. The fix is to start from `document.DocumentElement`, which is always the root element, whatever comes before it: a declaration, a comment or a processing instruction. I could skip past the declaration by hand, but that would still miss the other leading node types. `DocumentElement` states the real intent. When the document has no root, it is probably null, and I need to check that `ReplaceEntityIdsForInstanceCloning` accepts null or returns early.

In `DiagramToXelement`, `BackgroundColor.Value.ToString(CultureInfo.InvariantCulture)` is called with no check. If the value is null, this throws before any other attribute is written. I will write the BackgroundColor attribute only when a value exists and leave GridSize and the other attributes as they are. The reading side of BackgroundColor still needs a look, to confirm that a missing attribute leaves the colour unset and does not fail.

The parsing side has an asymmetry that its own comment admits. Values are written with the invariant culture, but `float.TryParse(string, out float)` reads with the current culture. Under a culture such as de-DE, "10.5" is either rejected or has its '.' taken as a group separator, giving a wrong value. The IsOverflow check may or may not catch that. I will pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`, which are the styles the plain overload uses by default, so only the culture changes. This applies to GridSize, PageHeight and PageWidth. Any other numeric fields parsed between them in the same method need the same treatment. I also need to confirm that `IsOverflow` itself does not parse with the current culture, because that would bring the mismatch back.

Edge cases: a layout whose first node is the root element must behave exactly as before, because `FirstChild` and `DocumentElement` are the same node in that case. Layouts saved under a comma-decimal culture with older code would probably contain '.' already, since the writer was invariant. So switching the reader should fix those files, not break them. Values that were stored with a comma would now have the comma taken as a group separator, so `float.TryParse` would accept them with a wrong value instead of rejecting them and keeping the old value under the existing "otherwise the old value stays" rule, unless IsOverflow catches them.

Tests should check the following. Cloning a layout whose string starts with an XML declaration remaps the IDs on the root element and on its descendants. Serializing with a null BackgroundColor produces no BackgroundColor attribute and no exception. A write-then-read round trip of GridSize, PageHeight and PageWidth under de-DE, and under the invariant culture, returns the same fractional values.